A Mifare card top-up writes a row to AcCSMMifareTrx, but the row does not keep the reader's raw replies to the card read and the card write. Without them, support staff cannot see what the card held before and after. Store both replies exactly as the reader returned them.

The existing test for a top-up interrupted by a blocked card checks a few things. There is one row in AcCSMMifareTrx with the card number 1234567890. Its MifareOpenValue is 50, its MifareBalanceValue is 80, and no save happened while the card was blocked. The row has columns MifareOriginalDataValue and MifareUpdatedDataValue, but nothing tells us whether they get filled or with what. The reader's answers are probably parsed into open and balance values and then thrown away. I want the raw reply to the read stored in MifareOriginalDataValue and the raw reply to the write in MifareUpdatedDataValue, untouched. Keeping the full reply, not a value rebuilt from the parsed decimals, means any odd reader output is kept as it came.

The code that inserts the transaction row needs to keep both reply strings until the insert runs. The test should select both columns and compare them as a pair against the fake reader's replies. Those are "1234567890000100005000" for the read and "1234567890005000008000" for the write, which match the 50 open and 80 balance values. It also still checks that only one row exists after the blocked-card retry.